The TaiXiu game client has stopped building. The command codes it uses for dealing bets, bet history, result broadcasts, total-bet and balance updates, maintenance and game-server disconnects have been renamed to clearer, protocol-style names, and the enum has moved under the BriveMex namespace. This file still uses the old names. It needs to compile against the renamed codes and keep behaving exactly as before: each server reply and broadcast must still go to the same handler, and outgoing bet requests must still carry the same command number.

Right now this file turns each server reply into a handler call by switching on the command code. Join-game, deal-game, waybill and my-bet-history replies go to their process*Param methods. Broadcasts such as results, total bets, balance, maintenance and game-server disconnect go to their BroadCast handlers. setMaintenanceStatus sends the maintenance code to processMaintenanceModeParam, and DealGameParam sets its default Cmd from the deal-game code. Every one of these except the join-game and waybill cases refers to a TaiXiuEnum.CommandCode member by a name that no longer exists. DEAL_GAME is now BET, MYBET_HISTORY is now MY_BET_HISTORY, GET_RESULT is now BROADCAST_RESULT, UPDATE_BETS is now BROADCAST_TOTAL_BETS, UPDATE_BALANCE is now BROADCAST_BALANCE, UPDATE_MAINTENANCE is now MAINTENANCE, and GAME_SERVER_DC is now GAME_SERVER_DISCONNECTED.

The simplest fix is to point each reference at its new name and leave the handler methods alone. Names like processDealGameParam and processGameServerDCBroadCastParam stay as they are, so the change only touches the wire-level identifiers. I could add the old names back to the enum as aliases with the same values, but I'd rather not. It would keep two vocabularies alive. It would also be risky inside a switch: if old and new names ever ended up in the same switch, they would be duplicate case labels, which does not compile. This file sits inside namespace BriveMex, so TaiXiuEnum.CommandCode should still resolve without changing any using directive here.

The main thing to get right is that the rename keeps every integer value the same. The server still sends and expects the old numbers, so I need to check in the enum definition that BET has the old DEAL_GAME value, MAINTENANCE has the old UPDATE_MAINTENANCE value, and so on. I also need each mapping to be one-to-one so no two cases end up on the same value. Elsewhere, files that imported the old TaiXiuEnum namespace need a static using of BriveMex.TaiXiuEnum instead. I should search the whole project for every old member name so nothing is left referring to them.

Tests should check that each command integer the server sends still reaches the same handler as before. They should check that a serialized DealGameParam carries the same Cmd number as it did. They should also check that setMaintenanceStatus still passes the maintenance code and the flag through unchanged.